The business layer is moving from SQL Server to PostgreSQL, but the deposit and report forms still expect SQL Server–specific readers. Once the data methods return provider-neutral readers, these forms will no longer compile. They need to work with whatever reader the data layer hands back, so the move to PostgreSQL can go ahead.

The deposit form declares a SqlDataReader in two handlers, each of which reads rows for a deposit id and batch date into a StringBuilder. It imports System.Data.SqlClient only for that type. The business layer now reaches PostgreSQL through Npgsql in a new cDatabase class, so readers coming back will no longer be SqlDataReader. I could type the local as NpgsqlDataReader, but that would tie every form to Npgsql and repeat the same coupling problem. DbDataReader is the common base class, so I'm using it and switching the import to System.Data.Common. Read() and the indexers behave the same through the base type.

This has to happen across the whole project at once. That covers the report forms, the combo-filling helpers that call GetServices, GetClasses and GetSmallGroups, and the BirthDayReport and LabelUsage callers. Any code that still uses SqlClient-only members, or casts to SqlDataReader, needs a look. A build check plus a run of each deposit handler against PostgreSQL should confirm that the readers still work and still get closed.